Typing non-numeric text into a number field makes the generic edit-field validator throw a FormatException instead of reporting a validation failure. It should instead come back as an ordinary invalid result with a readable message naming the field, so the form can show it to the user.

Right now the NumberFieldDefinition branch in GenericEditFieldValidator calls Convert.ToDecimal on the input. That parses with the current culture, but any non-numeric string throws a FormatException. The exception escapes the validator rather than producing the (false, message) tuple that every other check returns. I'll switch to decimal.TryParse, which also uses the current culture, so accepted formats stay the same. On failure I'll return (false, "<DisplayName> is not a valid number!"). The inclusive MinValue and MaxValue comparisons that follow stay unchanged.

The other number validator has the same Convert.ToDecimal pattern, so it needs the matching fix and the same message. Catching FormatException around the existing call would also work, but TryParse states the intent directly. I'm not sure how empty or whitespace input reaches this branch; TryParse would fail on it, which probably deserves a look. Tests should cover text like "abc" returning the new message without throwing, and both boundary values still passing.